The error handling in AddCashMenu's server-response path uses a misspelled local name, errorMesaage, and the payment code nearby uses odd names such as _json, __personalDetails and __email. This makes the code harder to read and search. The names should be consistent and readable, ideally matching the `message` name the payment response handler already uses. Behaviour must not change at all.

In AddCashMenu, when a response does not succeed, the code builds a string from response["response"] if the raw text contains "response", and from response["message"] if it does not. It then branches on that string. For "User Not Verified" it reads an emailId. For "User is blocked by admin" it shows a contact prompt. For anything other than "Device Id not matched" it shows the text with an OK button, but only when isShowErrorMessage is set and the text is not empty. The variable holding this text is misspelled errorMesaage. That is also misleading, because the text is whatever the server sent. PaymentManager's response handler already calls the same thing `message`, so I am renaming it to that for consistency.

This is a rename only. The conditions, the string literals, the "Contact Us"/"Cancel" prompt and the length check all stay exactly as they are. The emailid local in the not-verified branch is still assigned and never used. I am leaving it that way because fixing it is outside this cleanup. In PaymentManager I am giving the other locals the same treatment: _json becomes jsonRequest, __personalDetails becomes personalDetails, and __email becomes emailId. No test is needed beyond confirming the project compiles and the error dialogs still appear the same way.